Exporting users to a USB drive in the black-and-white (non-TFT) layout fails whenever a user has an empty or non-numeric badge number: the whole export aborts instead of writing the file. That is common, because many users never get a badge. The export should succeed for such users, and importing the file back should still give them a sensible PIN. The UDisk reader and writer also leave files open when an error happens part way through, which can keep the removable drive busy. Files should always be closed.

The user export for the BW layout builds each record and sets `ut.PIN2 = uint.Parse(item.BadgeNumber)`. `uint.Parse` throws on an empty string or on text that is not a number. A badge that is too large for a uint also throws. Any one of these stops the export for every user. Our own test case makes this plain. On the non-TFT path it has to give Bob a badge of "0", while on the TFT path it leaves the badge empty. I want both paths to take an empty badge.

I could skip such users, or reject the export with a clear error. Either way a real user would never reach the device, and the device does not need a badge. So I'll use `uint.TryParse` and keep whatever it gives back, which is 0 when parsing fails. A PIN2 of 0 is what the import already reads as "use the PIN", so the user comes back under their numeric ID. I'll state that in the comment so the fallback looks intended. The same fallback also covers a non-numeric or overflowing badge. Those users export with PIN2 0 and lose their badge value. That is better than losing the whole file.

The other problem is how the file I/O is written. The readers for user.dat, the fingerprint file and ssrface.dat each open a `FileStream`, read into a buffer and call `Close` by hand. The write helper used for every output file does the same. If the read, the write or the allocation throws, the handle stays open until finalization. On a USB stick that can block ejecting the drive or writing the file again. Wrapping each stream in `using` fixes this.

In the user.dat and ssrface.dat readers, I'll declare `tmpBuf` outside the block so the parsing code after it still sees the buffer. The fingerprint reader already declares `fs` and `tmpBuf` in an outer scope and reuses them. There I'll use `using (fs = ...)` on the existing variable and keep the `fs = null` that follows. This module has other readers and writers that need the same treatment: the table-description and options writers, and the .u table reader. I'll check them too and give read-only opens an explicit `FileAccess.Read`.

Tests should pin down several things. First, `ExportUserInfo` returns 2 for a list that includes an empty badge on both the TFT and BW layouts. Second, importing that output brings the user back with a usable identity. Third, the exported files can be reopened or deleted right after the call, which shows no handle is still held.